The V201 external-source translator breaks on records that have no external device or no input unit. Going from the service to the business side, a missing ExternalDevice or InputUnit string makes the whole record fail. Going the other way, an unset device or unit GUID is not sent as absent. Both fields are optional, so a source without a device or unit should translate cleanly in both directions and keep the value as absent. Today such records are rejected, which blocks valid data. BaseUuid and CurrentUuid should stay required.

In ServiceToBusiness every GUID field is built with new Guid(string). That constructor throws on a null or malformed string, and the try block turns the exception into a CommunicationTranslatorException. So a record with no ExternalDevice or InputUnit is rejected outright, and the method's own comment says so. On the way out, BusinessToService calls ExternalDeviceGuid.ToString() and UnitGuid.ToString(). The target fields are strings, so that call cannot send a missing value as null. ExternalDeviceGuid and UnitGuid are probably Guid? on NhExternalSource, which is worth confirming. If so, an unset value turns into an empty string instead of null, and that empty string would then throw on the next trip back in.

I'll handle these two fields the same way CreateUser is already handled in the same translator. Going in, a null string becomes default(Guid?), and anything else goes through new Guid. Going out, I use ?.ToString() so an empty nullable becomes null. I considered Guid.TryParse so malformed strings would also become null. I'm not doing that, because it would quietly throw away bad data, while the existing pattern keeps failing loudly on garbage and only accepts true absence. An empty string still throws. That matches how CreateUser already behaves, so I'm leaving it alone. BaseUuid and CurrentUuid stay mandatory, and I'll narrow the comment in ServiceToBusiness so it names only those two.

Tests should pin down four things. A service record with a null ExternalDevice and a null InputUnit translates, and both business GUIDs come out null. A business entity with null GUIDs produces null strings, not empty ones. Valid values survive a round trip unchanged. A malformed device string still raises CommunicationTranslatorException. It would also be worth checking whether the business entity mapping or any consumers assume these GUIDs are always present.